On SSE2 targets, the check for whether a vector of LREAL or REAL elements needs a "partial" register supplement gets it wrong for some dimensions. The size it computes does not match the real element sizes or the 16-byte SSE2 register. It should report a partial last register exactly when the vector's byte size is not a multiple of 16.

In the SSE2 branch, nVectorSize is dimension times 4 for T_LREAL and times 2 otherwise, and that result is compared against 32. The comment above it admits this scales by something other than the element byte size and compares against 32. Those factors are half of the 8-byte LREAL and the 4-byte element size the non-LREAL case probably stands for. The threshold, 32, is double the 16-byte SSE2 register. Halving the element size while doubling the threshold gives a wrong result for some dimensions, and the expression is misleading. I want it to say what it means: bytes against register width. So I use 8 for T_LREAL, 4 otherwise, and a 16 modulus.

The other branches above have their own widths and stay as they are. A test should use both type classes on SSE2. An LREAL vector with an odd dimension such as 3 must return true, and dimension 2 must return false. For REAL, dimension 4 returns false and any dimension that is not a multiple of 4 returns true.